When a Markdown tab is saved in multiple formats, the .txt copy does not match what the tab shows in Text view. List markers and table layout come out differently. Also, plain-text tabs in Split or Read mode preview as rendered Markdown and ignore the text zoom. Both should show the document's real text.

Today GetMarkdownPlainText calls Markdig's Markdown.ToPlainText. That output is not the text a Markdown tab shows in Text view, which comes from ReversibleMarkdownText.Create(markdown).Text, so the two disagree. The fix is to have GetMarkdownPlainText use that same conversion. Patching Markdig's output would still leave two sources for one text. A test should check that for a list followed by a table the copy is "- one\n- two\n\nA B 1 2 \n": the markers stay and the cells are flattened with spaces.

In the same refresh path, after analysis, the preview always calls _renderer.Render on the text when the mode is Split or Read, even when session.Format is DocumentFormat.PlainText. A plain-text tab should instead use PlainTextVisualDocument.Create at the current TextZoom scale, so symbols such as # or * are not read as Markdown. The save dialog's inspection should probably also treat ArgumentException like IOException, as a path-related failure.